Registering an asset succeeds whenever the session profile has the "agregar" right on whatever resource the request names, even if that resource has nothing to do with the target catalog. A right should only count for the resources that actually cover that catalog.

Today `Insert_activo` reads `agregar` from the first permission row for the posted resource. When it is 1, it strips `catalogo` and `recurso` and runs the insert. Both values come from the request body, so an "agregar" right on an unrelated page unlocks inserts into this catalog. I want one shared mapping from each catalog to the resources whose pages list or post it, and a check next to `agregar == 1` that the posted resource is in that catalog's set. Because the controllers are partials of the same class, the sibling add, edit and delete actions can reuse it rather than each inventing its own check.

When the resource does not match, the JSON stays the permission result, as the doc comment already says, and I update that comment. A catalog missing from the mapping should probably be refused. I still need to check how `recurso` is typed when it is compared with the integer ids. Tests should cover two cases. A listed resource with "agregar" inserts. An unlisted one with "agregar" 1 returns the permission result and inserts nothing.